The OKLab-to-sRGB conversion in the colors code is hard to read and check. Its intermediate values carry short names (c, h, l, m, n, o) that say nothing about what they hold, and one of them, l, even clashes in meaning with the OKLab lightness input L. Please give the intermediates clear names that match the standard LMS math. The output colors must stay exactly the same.

OkLabToSrgb takes an alpha and OKLab L, a, b. It forms three values by linear combination, cubes each to get linear LMS, and then feeds a second matrix to LinearSrgbToSrgb for red, green and blue. The math is the standard OKLab inverse, but the names hide it. The cube-root-domain values are called c, h and l, and their cubes are m, n and o. A reader has to work out that c is the L channel of LMS, h is M and l is S. The lowercase l is especially confusing next to the lightness parameter L, since it is really the S cone value. This makes the coefficients hard to compare against the published matrices.

I'll rename the pre-cube values to lRoot, mRoot and sRoot and the cubed ones to lLinear, mLinear and sLinear. That ties them to the existing comment about cubing back to linear LMS. I am not changing any coefficient, the operation order or the Color.FromArgb call, so results stay bit-identical. I'm keeping explicit multiplication rather than MathF.Pow, because Pow could change the floating-point results. These are locals, so nothing else needs to change. A test should check a few known OKLab inputs, such as black, white and a saturated primary, against fixed expected ARGB values. That pins down that the output is the same as before.